The Vista-style split button painting code is hard to follow and risky to change. Its names say the opposite of what the values hold: the bounds used for the outer border are called "inner" and the reverse. The side left open between the main and sub button is a variable named "thingo". One parameter name is misspelt. Across the bar renderers, open sides are passed as bare numbers such as 4, -1 or ROUNDING - 2. I want names that say what each value means, with no change at all to what is drawn on screen.

In DrawVistaButtonBackground the naming is actively misleading. innerBitBounds is simply itemBounds, and it feeds the outer three-sided border path and the edge-light effect. outerBorderRectangle comes from CreateInlineRectangle, which shrinks itemBounds by a pixel on the relevant sides, and it feeds the inner border path. Anyone reading "outerBorder = ...(innerBitBounds)" next to "innerBorder = ...(outerBorderRectangle)" has to stop and check which is which. I'll swap the names to outerBorderBounds and innerBorderRectangle. The same renaming applies inside CreateInlineRectangle's local and return value, since that function produces the inset rectangle.

The variable thingo holds the side handed to ThreeSidedRoundedRectangle and DrawEdgeLightEffect as the one left open. For a sub button that is the side opposite its position; for the main button it is the side where the sub button sits. It starts at -1 before either branch overwrites it. I'll call it excludedSide and start it at a named "undefined side" value instead of -1. The local isActive also reads better as isPressed, since it combines Pressed, Checked and, for the sub button, SubPressed. The public parameter maniBackColorStart is a typo for mainBackColorStart. Renaming a parameter is harmless for positional callers. Any caller that uses C# named arguments with the old spelling would stop compiling, so I need to search for that before renaming.

The wider problem is the magic numbers across the other bar renderers. Several pass 4 as the open side for a sub button's three-sided path. One passes ROUNDING - 2, with a comment explaining it equals 4. DrawEdgeLightEffect calls pass -1 to mean no excluded side. I'd rather name these through RectangleEdge, which already has the position-to-side helpers: RectangleEdge.Left for the 4 and RectangleEdge.UndefinedSide for the -1. Whether those members already exist or have to be added still needs a look. Either way, their values must be exactly 4 and -1, or the drawing changes silently. The ROUNDING - 2 case is the trap. It only means "left" because ROUNDING happens to make it 4, and that coupling is exactly why it should go.

I'm choosing named constants rather than turning the side into an enum. The drawing utilities take an int today, and an enum would mean changing those signatures and every caller in one go. Constants keep the scope to naming. While I'm in the renderer that tracks split-button state, subButtonFocus and subButtonSubFocus really record whether the main button and the sub button are checked or pressed. So mainButtonPressed and subButtonPressed are the honest names. I'll also fold one needless temporary in a gradient-brush factory into a direct return.

Edge cases are mostly about not changing behaviour. The Position.None path of CreateInlineRectangle still just inflates by -1. Leaving excludedSide at the undefined value until a branch assigns it must behave the same as the old -1, though both branches always assign it anyway. Comments that describe the open side should be updated to say "left" rather than explaining arithmetic.

For tests, the main thing to pin down is that rendering is pixel-identical before and after. That means painting each split button with the sub button on each side, in normal, pressed, checked and sub-pressed states, and comparing bitmaps. A small check that RectangleEdge.Left is 4 and RectangleEdge.UndefinedSide is -1 would guard against someone renumbering them later.